The A/B test definitions refer to a shared holder of live test values: each test's on/off flag, the variant name and the value to use. They also refer to a booster cooldown payload type. Neither exists, so the test code cannot work as written. The banner and background animation tests also have no definitions. There is also no single way to start the tests from the remote config JSON. We need the game to load that JSON, give switched-off tests their defaults, and place the player into cohorts. Prices must stay unchanged when the balancing test does not apply.

Right now the booster cooldown item's ForceToNew writes to ABTests.reset_booster_cooldown_enabled, ABTests.reset_booster_cooldown_name and ABTests.reset_booster_cooldown_time_in_sec. It also reads reset_booster_low_cooldown.reset_booster_cooldown_in_seconds. Nothing here declares the static ABTests holder, and nothing declares the data type that carries cohort and reset_booster_cooldown_in_seconds. The other items probably write to the same holder in the same way. So I need to declare all of it in one place: an enabled flag per test, a name per test that draws a named variant, and a typed value per test. Those values are the planting timer skip multiplier, the booster cooldown seconds, the mysterious package cooldown, the active flags and the int type selectors. I also add a booster cooldown data class shaped like the existing ones: a float cohort plus its value.

The banner and background animation tests follow the simple on/off pattern. Each has an enabled flag and a default boolean, so I model them as ABTests_Data_Item subclasses with those two fields. The holder gets matching game_banner_active and background_animation_active values. ABTests_Data probably needs fields of these types. I still need to check that it has them, and that its UpdateDefaults and RandomizeTracking handle them.

For loading, I take the remote config string, deserialize it into ABTests_Data with JsonConvert, apply the defaults, and then randomize into cohorts. I use Newtonsoft instead of Unity's JsonUtility because the project already serializes plant data with JsonConvert. Newtonsoft also tolerates missing members, which matters for tests that are absent from the config. Defaults come before randomizing, so a switched-off test never gets placed in a cohort. Most static fields start at zero, false or null. The upgrade price multiplier, however, has to start at 1 so that prices stay as they are if balancing never sets it.

There are a few edge cases. If a test's sub-object is missing, ForceToNew already returns early and marks that test disabled. An empty or "null" string would probably make the deserializer return null, so the next call would throw; I need to decide whether the caller guarantees valid JSON. A test should load a config that leaves out the booster cooldown block and check that its enabled flag ends up false. It should also check that the price multiplier stays 1 when balancing is off. Finally, a config with tests enabled should fill in names and values from the drawn variants.